The main menu scene has no connection test, so there is no way to see from the menu whether the game can reach a given page. Setting the CONNECTION_TEST_URL environment variable should add a label to the menu showing that page; leaving it unset should add nothing. The music manager should also be set up the same way in every scene.

Right now the main menu builds the Play button, the daily reward button, the cloud status text, the hidden cloud conflict box, and a bare MusicManager made with B.Fill. After that it hands off to MenuScreens.MainMenu and BattleParts.Options. Nothing in the menu checks connectivity. I'll read CONNECTION_TEST_URL from the environment. When it is empty or unset I skip it completely, so default runs build exactly the same objects as now. When it is set I add a "ConnectionTest" text under the main screen, place it low on the screen at z 5 like the other screens, and attach ConnectionTest with that url. An optional environment value seems better than a hard-coded address, because the host can point it anywhere.

The game scene builds its own MusicManager the same bare way. A shared Scenes.Music() gives both scenes the same music object with blank menu, exploration and battle clips, so I'll call it here too. A test should check both cases: no ConnectionTest object when the variable is unset, and one carrying the given url when it is set.